In the business-object layer, building the primary-key part of a command copies the business object into a separate local only to read one property from it. The extra step adds noise. The key value should be read straight from the object, with the generated command text unchanged.

Right now, when a property's DatabaseColumnAttributeObjetoBO marks it as primary key and its CRUD flags have bit 1 set, the code appends the lowercased column name and "=" to ComandoStrBuilder. It then casts ObjetoBO to object into a new local, ObjetoBOInvocado, and passes that local to PropertyInfoBOUnit.GetValue. The result goes through System.Convert.ToString, is trimmed and appended, and is followed by a comma and a break. The cast does nothing: GetValue already takes an object, so passing ObjetoBO directly behaves the same. If ObjetoBO is a value type, the implicit conversion still boxes it, just as the explicit cast did. So I'm dropping the intermediate and calling GetValue(ObjetoBO, null) in place.

Edge cases stay as they are. A null property value still becomes an empty string through Convert.ToString before Trim. Other places in the project probably use the same cast pattern and still need a look. A test should confirm that the built command still contains "column=value," for a PK property whose CRUD bit 1 is set.